The job instance model takes its log type, JobInstanceLogDataSet, through an alias that points into the TrackProxy namespace. That ties the client model to a proxy location. The log dataset type is now meant to be the one in the model's own namespace. JobInstance should depend on that type directly, so the model builds against the intended type and no longer leans on the proxy namespace.

Right now JobInstance brings in the Tt alias for SelvaVex.Director.Client.Model.TrackProxy. It uses Tt.JobInstanceLogDataSet in three places: the constructor's getLog delegate, the _getLog field, and the loop in the log property that casts rows to Tt.JobInstanceLogDataSet.JobInstanceLogRow and appends each Message with trailing CR/LF trimmed. Every use of the log type goes through that proxy namespace. I want JobInstance to use the JobInstanceLogDataSet that probably lives directly in SelvaVex.Director.Client.Model, or is reachable there.

The simplest fix is to drop the alias and refer to JobInstanceLogDataSet and its nested JobInstanceLogRow by plain name. A new alias pointing somewhere else would keep an indirection nobody needs. The logging logic stays as it is: the _log null check, the _IsRunning refresh, and the message trimming.

The constructor is internal, so whatever creates JobInstance has to pass a Func that returns the new type. I still need to check those call sites and make sure the type resolves without clashing with a TrackProxy type of the same name. A test should confirm that rows from the supplied dataset end up as one trimmed line per message.